The device tests repeat the same plumbing in several places. Alice's device identifier is declared separately in the transfer tests and the wallet tests. Logging a user in to get a token is written out by hand as a URL with the password pre-encoded. The wallet tests carry their own copy of a login helper. Looking up the token contract address is duplicated between the backend's token sender and a test. I want one shared way to get a user's token, Alice's device, and the token contract address, so the tests read cleanly and a change to the login URL or the device identifier only has to be made once.

Right now TransferTests and WalletTests each declare their own private AliceDevice constant holding "DeviceId=111222333444555". The shared Scripts class already has a public BobDevice. WalletTests has a private Token helper that builds the talnetra_login.php query, replaces "#" with "%23" in the password, and reads the "token" property. TransferTests does not use a helper. It writes those login URLs out in full, with passwords like "Dave%232024" encoded by hand. Another test class builds Alice's login the same way with pid=1. Scripts.BobToken hard-codes Bob's login URL too.

Nothing is broken. The cost is drift. There are four or five spellings of the same login call, and some encode the "#" by hand while one encodes it in code. Anyone who changes the login endpoint or its parameters has to find every copy. The token contract address has the same problem. Backend.SendTokens fetches it from talnetra_get_settings.php with the admin hash, and TokenTransferGoesOnChainAndAFailedOneIsRecorded repeats that whole call inline to build an eth_call.

I could keep a helper in each test class. A base class for the tests would also work. But Scripts is already where shared device scripts, BobDevice and BobToken live, so the simplest home is there. I'll put AliceDevice next to BobDevice and move the general Token(backend, email, password, pid) into Scripts. BobToken then becomes a one-line call to Token, so it keeps working for its existing callers. For the contract address, I'll add a TokenContract property on Backend, because only the backend knows how to ask the settings endpoint. SendTokens will use the property, and the transfer test will use backend.TokenContract. I'm making it a property that calls the API each time rather than caching the value. The address comes from the running backend, and a fresh lookup matches what the code does today.

Edge cases are few. Token only encodes "#". That is all the existing passwords need, such as "Alice#2024", "Dave#2024" and "Bob#2024". It matches the old WalletTests helper and the hand-encoded URLs, so behaviour is unchanged. Emails go in unencoded, as before. The pid still has to match what each test used: "2" for Dave, "111222333444555" for Alice on her device, "1" for Alice in the dashboard test, and "490154203237518" for Bob. I'll pass these through exactly as they are.

Besides the two test files, the other places that need updating are the dashboard test that logs Alice in with pid=1, SendTokens in Backend, and Scripts itself. I'll remove the private copies of AliceDevice and Token so nothing shadows the shared versions, and every caller will refer to Scripts.AliceDevice and Scripts.Token. I should also search the project for any other inline talnetra_login.php calls or talnetra_get_settings lookups that I haven't listed here.

This is a refactor of test helpers, so the existing tests are the check. TalnetraTransferIsCheckedAndSettlesBetweenUsers should still see Dave's balance of "25" and the payment from alice@example.com. TokenTransferGoesOnChainAndAFailedOneIsRecorded should still read a balance of 2000000000000000000 through the contract address and find two blockchain rows, one of them "failed". The wallet dashboard and event-tab tests should keep their current assertions. If those all pass unchanged, the shared helpers produce the same tokens and the same address as the copies they replace.